The engine's StateType enum now uses a new set of state names, and PlayerType's tutorial value is now TutorialAI. This game view controller still refers to the old names, so it no longer lines up with the engine and probably does not build. It needs to use the current names while keeping its behaviour per state: which states count as having run rolls in progress, where the pitch and swing dice are placed when a game is loaded mid-match, which team's tutorial starts, and which states skip autosave. If it gets these wrong, resumed games show the wrong dice or resume to the wrong state.

The controller branches on StateType in three places and on PlayerType in one. First, useRunRolls is true when the state is ordinally greater than one threshold value, minus three excluded states, and it is passed to ActivePlayersPanel.ConfigureFromGameController. Second, a switch sets pitcherDieLocation, batterDieLocation, addPitchDie and addControlDie when a game loads with a non-null State. Third, a PlayerType check on the home team and then the away team picks PitchingTutorialManager or BattingTutorialManager. Fourth, a chain of inequalities clears shouldSave for states that must not be autosaved. All of these still use the old enum member names.

The cause is the rework of the engine enum. The names here have to follow it, and the other view files are being moved to the same names: the help-topic selector, the camera and animation state handler, and the dice transition logic. I will not keep aliases or a translation table in the view. That would hide the mismatch, and every other consumer would still drift. Using the engine's names directly is the only approach that stays consistent with the rest of the view layer.

The mapping must follow the pairings used elsewhere, not my guesses from the new names. In the dice switch, PitcherRolls shows the pitch die only if it was rolled this pitch. ModifyPitchRoll shows it for viewing, and UpdateFatigue sets it to reference. BatterRolls shows the swing die only if it was rolled in this same state. ForceRerollSwing, ModifySwingRoll and ThrowPitch keep their old placements. CrushRoll shows the swing die only if it was rolled in this state. RerollCrushRoll shows it for viewing. EvaluateCrushRoll drops the pitch die once the control die has been rolled. HomeRunCheck suppresses the pitch die. The fall-through group that adds nothing becomes PrepareToBat through WildPitchRun. The save-skip set becomes ChallengeCall, HomeRunCheck, EvaluateCrushRoll, UpdateFatigue, ConsiderRunningAgain and RerollCrushRoll. The tutorial checks compare against TutorialAI, still home team first.

The risky part is useRunRolls. It depends on declaration order, and the comment says so. The threshold becomes ChoosePitchTokens, and the exclusions become PitcherRelief, BatterSwitch and ChoosePinchHitter. This is only correct if the new enum declares every run-roll state after ChoosePitchTokens and those three are the only non-run states after it. I still need to check the engine's declaration order. If it does not hold, an ordinal comparison is the wrong tool and an explicit set of states would be safer. I will update the comment to name the new threshold so the assumption stays visible.

Several states look run-related in the new names, such as RunRolls, EvaluateRunRolls, UnopposedRunRoll and WildPitchRun. They sit in the no-dice group of the load switch but may satisfy the useRunRolls comparison. That split exists today with the old names, so I preserve it rather than change behaviour silently. PitcherRolls and BatterRolls still query the journal with FindRollDieEntriesThisPitch. BatterRolls and CrushRoll also filter on entry.State.StateType == state, so the renamed case labels must be the same states whose journal entries they match.

Tests should pin the mapping down. For each StateType, assert the value of useRunRolls, with particular attention to ChoosePitchTokens itself and the three excluded states. Loading a mid-match save in each dice-related state should put each die in the expected location, including the rolled and not-yet-rolled cases for PitcherRolls, BatterRolls, CrushRoll and EvaluateCrushRoll. Autosave should be skipped in exactly the six listed states. A TutorialAI home team should start the pitching tutorial, and a TutorialAI away team the batting one.